The diagnostics library is full of misspelled identifiers: IntializeEnvironmentInformation, UpdateSettigs, a typeNname parameter, and constants spelled ADDITONALINFO or TRACEVENTLOG. One of those constants is also named for a filename when it actually holds the "source" setting. These names make the code harder to search and read. I want them spelled correctly, and I want no change in behaviour.

In this file the private static method that fills in environment details on a TraceMessage is spelled IntializeEnvironmentInformation. It is called from the write path, just before InternalWrite, and it is named again in the doc comment on DEFAULT_STACK_FRAME_LEVEL. That comment explains how the frame count depends on the call chain. I rename the method to InitializeEnvironmentInformation and correct the comment too, so that anyone searching for the method also finds the constant that depends on it. This is a rename only, inside the same method, so the call chain keeps the same depth and DEFAULT_STACK_FRAME_LEVEL stays at 3.

The same cleanup covers the sibling files. UpdateSettigs becomes UpdateSettings, typeNname becomes typeName, and the ADDITONALINFO constant is corrected. The event log constant gets a name ending in SOURCE, because it holds the "source" key. The local _elements hashtable loses its field-style underscore. The file publisher drops a redundant second FileInfo in IsRollOverNeeded and an unneeded int cast in the enum comparison; neither should change results. All of these are private or local, except that public callers of AddType and ContainsType may pass the parameter by name, so that probably needs a look. The existing tests should pass unchanged. The one worth pinning is a trace call whose recorded type and method names still point to the application caller, because the stack frame offset depends on the call chain in this path.